The sales order helper's optional DOCPARID check passes its "not required" flag under an argument name that probably does not match CheckElement's parameter, which likely breaks the build. It should compile again and keep treating DOCPARID as optional for sales orders.

Before the date check, the sales order validation calls CheckElement on the item's XML. It passes nameof(XElementExtensions.DOCPARID), "Sales Order", and reference: false. The purchase order helper fills the same slot with required: false, so the two helpers disagree about what that argument is called. At least one name must be wrong, and I suspect `reference` does not match the parameter at all. The nameof also depends on XElementExtensions exposing a DOCPARID member, which the new element-name constants supply.

I could rename the argument to whatever the signature really uses. Passing false positionally is simpler: it binds to the third parameter whatever its name, and it matches how the purchase order call is being written. The catch is that the third parameter has to be the optional/required flag and has to take a bool, so I still need to check the CheckElement signature. The call's result is not stored, so the returned error list stays the same. A test should confirm that the project builds and that a sales order with no DOCPARID still gets through this check.